In the XML invoice import, the code that reads the invoice header and cleans up product names uses variables named date01, date02, tworca2 and tworca3. These names say nothing about what the values hold, so it is hard to tell the issue date from the due date, or what the two substrings cut from tworca are for. The variables should be renamed to say what they hold, without changing how any invoice is imported.

The header parser reads the issue date from cell [1][0] into date01 and passes it to Funkcje.PobierzDate(...).Value for DataUtworzenia. It reads the due date from cell [1][2] into date02 and assigns the nullable result to TerminPlatnosci. In the name cleanup, when tworca contains "-KPL" (checked without regard to case through ToUpper), the code takes two tails of tworca. tworca2 starts just after the dash and tworca3 starts at the dash itself. Both, in original, upper and lower case, are stripped from nazwa. None of these names shows its role, which is the whole problem.

I'll rename date01 to dataWystawienia (issue date) and date02 to terminPlatnosci (due date). That matches the existing Polish naming and the TerminPlatnosci property. tworca3 becomes przyrostekZMyslnikiem, the suffix with its dash, and tworca2 becomes przyrostek, the suffix alone. I'll also drop the extra parentheses in nazwa.Replace(("  "), (" ")), which is cosmetic only. Adding a helper to wrap the repeated three-case Replace calls is tempting, but it would change the structure. A pure rename keeps the review trivial.

Behaviour has to stay exactly the same. The dashed suffix must still be stripped before the bare one, because reversing the order would leave stray dashes in nazwa. The indices and the surrounding try/catch stay as they are. These are local variables, so nothing outside this method needs to change. A regression test would pin down that a tworca like "ABC-KPL01" yields tworca "ABC" and a cleaned nazwa. It should also check that a missing due date leaves TerminPlatnosci null, while an unparseable issue date still throws.